The board layout code is cluttered with explicit float casts on integer values: grid sizes, word start positions, column widths, row indices and word lengths. These are multiplied or added with float values that already force float arithmetic, so the casts add noise without adding meaning. One column-offset expression is nested so deeply in casts that it is hard to read or check. Please tidy this arithmetic so the layout maths reads plainly. The crossword grid, the word-column layout and the word-centre positions must come out exactly as they do today.

The crossword path works out the grid size from `aLevel.crosswordSize` and places each `BoardWord` at its `startLocation` scaled by `cellSize` and `rowStep`. The column-list path works out row bounds for each column count, sums `bestWordFit.width0` through `width3` into `totalWidth`, finds each column's left edge, and places words by row index `j`. The word-centre lookup adds `94f * (aWord.Length - 1)`. In each of these spots an integer is cast to float before it meets a float operand. The longest case is the `columnLeft` ternary, which casts each branch and then casts the whole result again.

None of these casts changes the result. In C#, when an int meets a float in `+`, `*` or `/`, the int is promoted to float, and that promotion is the same conversion the cast performs. So `(crosswordSize.x + 1) * cellSize` gives the same value as before. The sum `x + 1` is still done in int, just as it was inside the old parentheses, and only then converted. `startLocation.x + 0.5f` promotes `x` before the add. `count * 1f / i` is float from the first multiply, so the division by `i` and by `i - 1` are float divisions, as they were before. Note that `Mathf.CeilToInt` still needs that `1f`: without it, `count / i` would be an integer division. The `1f` therefore stays. The rest of the rows-to-columns logic, including the clamp when `minRows > maxRows`, keeps its current form.

For the row positions, `j * rowStep * rowSpacing` groups left to right, so `j * rowStep` is already float and nothing changes. The same holds for `94f * (aWord.Length - 1)`, where the subtraction stays in int as before. In `columnLeft`, every branch is already a float expression, so the outer cast does nothing. I'll write `(float)1 * gap` as `1f * gap` and leave its value alone. I'd rather keep that form than fold it into `gap`, since it mirrors the `gap * 2f`, `gap * 3f` pattern of the other branches.

What I still need to check is the declared types. This only holds if `crosswordSize` and `startLocation` have int components (probably Vector2Int) and if `bestWordFit.width0` to `width3`, `height` and `row` are ints. If any of them were double, dropping the cast would make that expression a double. Assigning a double to a float local does not compile implicitly, so the compiler would flag it rather than change behaviour quietly. If any were long, the promotion to float would still be implicit and give the same result as the cast. Either way I'll confirm the types instead of relying on that.

I'm deliberately not touching anything else here: the scale clamping, the constants 640 by 540, 94 and the gap, and the comments. The comment "rows times 100" doesn't match the 94-unit `rowStep`. That is worth a separate look, but fixing it would widen a change that is meant to be purely cosmetic. No other file needs updating, because no signatures change.

A test should confirm that nothing moved. For a few fixed levels, one crossword and several word lists whose counts need one, two, three and four columns, I'd record every `BoardWord` local position, the pod scale and the value returned by the word-centre lookup, then compare them exactly before and after the change. I'd include the documented example of 10 words with two columns, which gives rows 5 to 9, plus a small count where the row bounds get clamped. Exact float equality is a reasonable check here, because the arithmetic order and the conversions are unchanged.